Several identifiers in the snake and UI scripts are misspelled. Among them are updatewakenAmount, the currentLift parameter in updateMaxLife, skinDate, agillityText, btnCallBacl_Sign, btnCallBack_Lotter and meral. The typos make the code harder to search and read, and they invite further copies of the same mistakes. The names should be spelled correctly, with no change to behaviour.

In the main snake class, the handler registered for EventKey.UpdateTaskAwakenAmount is called updatewakenAmount, with the "A" missing. It only increments task_AwakenAmount. The parameter of updateMaxLife is named currentLift, although it holds the current length used to keep the highest value in task_MaxLife. I am renaming both here: the method to updateAwakenAmount and the parameter to currentLife. I also update the AddListener call to the new method name. The max logic stays untouched. The handler is private and subscribed by method group, so the only reference I need to follow is that listener registration. I should still check whether any RemoveListener call refers to the old name.

The same cleanup covers the shop, setting, login award, lottery and effects scripts. ShopItem.skinDate is public, so every reader of item.skinDate has to move with it. GA_Ctrl.click_Agillity is renamed in another file, so its definition must change at the same time or the build breaks. Button callbacks are wired in code through AddListener rather than through serialized names, so scenes and prefabs should be unaffected, though this is worth confirming. No test pins down these names. The check is that the project compiles and the awaken count still increments.